The store description built in entry 2 of the Polish localization comes out as one unbroken run of text. Each appended sentence and each feature-list item sticks directly to the one before it, with no space or line break, so "…klientów!Kupuj używane…" and "Cechy gry:- 8 typów samochodów- 5 rodzajów…" appear glued together. The description should read as separate lines: each sentence and each "- …" feature item on its own line. This matters because the text is user-facing and currently looks broken. The same problem appears in the other language classes too.

In LocalizationPolish, Prepare sets mText[2] with a plain assignment to the opening question and then appends the rest of the description piece by piece with +=. String concatenation adds nothing between the pieces. None of the appended strings carries its own separator, so the whole description collapses into one line. The existing comment even warns that any space or line break has to live inside the strings, but no string actually has one. The keyword string in mText[3] is separate and fine. It is comma-separated and stays that way.

The fix I want is to start every appended piece with "\n". That puts each sentence and list item on its own line after the opening question. I prefer a leading newline per piece over a trailing one. This way the first assignment stays untouched, and the final item does not leave a dangling newline at the end of the description. I could instead collapse everything into one literal, or use a join over an array. That would be a bigger restructuring of a pattern every language class shares. Keeping the += style means translators see the same shape they already edit. I also need to keep the initial "=" as it is. It resets the slot, so repeated calls to Prepare rebuild the text rather than doubling it. The comment above the += lines should now say that each piece begins with its own line break, replacing the old "no separator" warning.

The same bug exists in the Spanish, French and English classes, and probably in other language files as well, so each needs the same treatment. The English list uses an en dash instead of a hyphen for its items. That is just content and stays as it is. I should check that whatever displays this text treats "\n" as a line break and does not show it literally or collapse it. That still needs a look in the UI or store-export code.

A test should call Prepare on the Polish localization and check a few things. The description entry should split on "\n" into the opening question followed by each sentence and feature item in order. No piece should run into its neighbour. The text should not end with a newline. Calling Prepare twice should give the same string, not a doubled one.